The list setup code in this maintenance form has misleading names and some needless noise. The init method's name still mentions a tree view, though it only configures lists. One aspect getter is misspelled "Hesteller", unlike its sibling getters. The FormatCell handlers cast their event args to FormatRowEventArgs just to read Model, and carry a comment explaining why. I want names that match what the code does, consistent spelling, and plain access to the row model in the handlers. Behaviour and appearance must not change, so the form stays easy to read and search.

Right now the constructor calls InitTreeViewUndListen, which assigns AspectGetters to the ObjectListView columns. Nothing in that method sets up a tree, so "TreeView" in the name misleads anyone who reads it. The getter for COL_ProdukteAlt is GetAspect_Hesteller_ProdukteAlt. Its neighbours are GetAspect_Hersteller_ProdukteIdentisch and GetAspect_Hersteller_ProdukteNeu, so searching for "Hersteller" misses it. In both FormatCell handlers, the products one and LST_Hersteller_FormatCell, the code does ((FormatRowEventArgs) e).Model even though e is already a FormatCellEventArgs.

The cast compiles and the existing comment says these args are also FormatRowEventArgs, "which is where Model comes from". So FormatCellEventArgs almost certainly inherits Model from FormatRowEventArgs, and e.Model reaches the same property without the cast. A downcast would have been a different matter, but an upcast to a base type adds nothing. That makes the comment explaining it unnecessary, so I'll drop it along with the cast.

I'm choosing renames and cast removal rather than anything bigger. The naming and casting are the whole problem, and the logic behind them is fine. I'll rename the init method to InitListen and fix the getter to GetAspect_Hersteller_ProdukteAlt. Both are private. I still need to search the project for other references, for example a designer file wiring either name, so the build doesn't break. From what I've read, the init method is called only from the constructor and the getter is referenced only from the init method. Before editing, I'll confirm that Model really is declared on the base type in the ObjectListView version we use.

None of this changes behaviour. The handlers still cast the model with "as" to Produktvergleich or KeymarkHeatpumpList and use it exactly as before. The column index checks against COL_Products_CsvImportStatus, COL_Products_DatabaseStatus and COL_Hersteller_Name stay as they are. There is little to unit-test in a WinForms formatting handler. The useful checks are that the project compiles and that the form still shows the same texts in the Hersteller columns, including ProdukteAlt, and the same status colours in both product status columns.